Item refunds can leave the database half-written. If one of the items being refunded is no longer in the item master, saving shows "Item Code … not found in Item Master", but the writes made before that point stay in place. The original bill's quantities are already reduced and refund lines may already exist, while the rest of the refund is missing. An exception part way through the save has the same effect. A refund save should apply completely or not at all, so that bills, stock and the refund series stay consistent.

Today the save handler opens and closes the shared connection around each command, with no transaction. The comment says so: an exception part way through keeps every write that came before it. In the item-refund branch, the bill edits and zero-quantity deletes run first, and then refund lines are inserted one item at a time. Each item is checked against APOS_Item_Master only after its line has been inserted. So when an item is missing, the reduced quantities on the original bill and the lines already written stay behind. The same happens when Rows[0] throws because APOS_PurchaseMaster has no match.

I could check every item against the item master before writing anything, but that would not cover the Rows[0] failure or any other exception. A single transaction covers all of these. I open the connection once, begin a transaction, and set the transaction on every command and on the data adapter's select command. I commit only once the refund series has moved on. The missing-item path must then leave without committing, so that closing the connection rolls the work back. Because everything now runs on one connection, the HasRows reader must be closed before the next command runs. I also need to make sure that every exit and the catch close the connection without committing. Each path gets the same treatment, so the whole-bill refund path needs it as well.

The test refunds two lines from a bill with quantities 5 and 1, and the item for the second line is deleted from the master. Adding the items produces no messages. Saving produces exactly the not-found message for BI-02. Afterwards, BR1007 still holds 5.000 and 1.000, RF0001 has no billing rows, the QOH for the first item is still 20, and the series Current_No is still RF0001.